Switching an attack step between dB and linear display leaves the slider's range inverted. The dB-to-linear mapping, 10^(-dB/20), reverses order, so converting the maximum and the minimum in place turns the old maximum into the smallest number while it still sits in the maximum slot. The minimum ends up above the maximum, which breaks the slider and leaves the value outside a valid range. After the toggle, in either direction, the slider's maximum should be the larger bound and the minimum the smaller. Toggling back and forth should return the original bounds.

When the checkbox for an attack step changes, the handler takes the index from the last character of the sender's name. It then converts three entries in uisRep in place: the one keyed by DataNames.AttackStepDb, the one keyed by DataNames.AttackStepLinear, and the one keyed by DataNames.AttackTime. It uses 10^(-x/20) going to linear and -20·log10(x) coming back. The key names are unclear, but the comment and the handling make it read as if AttackStepDb holds the slider maximum, AttackStepLinear the minimum, and AttackTime the value. Both mappings are strictly decreasing. Converting each bound on its own therefore swaps their order, so the "max" slot ends up smaller than the "min" slot.

The fix is to swap the bounds as part of the conversion. The new maximum becomes the converted old minimum, and the new minimum becomes the converted old maximum. Since the maximum is overwritten first, I read its old value into a local, attackStepMax, before either branch runs, and use it for the minimum. I prefer this to converting in place and then swapping afterwards, because each assignment stays a single expression. The value needs no swap: a monotonic map keeps it between the two bounds. I'll also extend the comment to state that the order reverses in both directions.

Edge cases: going back to dB takes log10 of the linear bounds. A zero or negative linear bound would give infinity or NaN, and I leave that behaviour as it is. A dB bound of 0 maps to linear 1, which is fine. Whatever sets the slider from these entries probably needs a look, to confirm it reads max from AttackStepDb and min from AttackStepLinear. A test should toggle the checkbox on and check that max is greater than min and the value lies between them. It should then toggle back and check that the original dB bounds and value return within floating-point tolerance.